When the lucky wheel opens on the success panel, the x5 claim button stays visible, so the reward can be taken outside the wheel. Also, pressing Next while the wheel's coin count-up runs cuts short the work done when the count-up ends. The reward should come only through the wheel, and the count-up should finish cleanly.

Today the wheel's OnEnable hides the reward panel's noThanksBtn and claimBtn but not claimRvBtn, so ClaimX5Button stays clickable during the wheel. I'll hide it there too. The other problem is how the wheel finds its panel. rewardContainer is GetComponentInParent<UICollectRewardContainer>(), which depends on where the wheel sits in the hierarchy. Once NextButton loads the next level and that level's panel replaces this wheel's, the lookup probably stops resolving to the success panel's container. The end of the count-up then fails before it does its remaining work, such as setting UIClaimWheel.NEXT_ROUND_KEY. Adding null checks would only skip that work. Reading UIPanelSuccess.instance.uiCollectRewardContainer instead always reaches the success panel's container, which stays in the scene.

I'll pin both fixes with tests. In the existing wheel test, after ClaimWheelButton, Engine.Click("ClaimX5Button") must return false. A new test wins, opens the wheel, stops it, presses WheelClaimButton, then presses NextButton during the count-up. After running 5 seconds, NEXT_ROUND_KEY must be 1 and LevelText must read "Level 2".